Opening one of our WPF dialogs fails with an exception when no Windows Forms form is open, even though an active WPF window could serve as its owner. The dialog should open normally in pure-WPF situations and only use a WinForms main form when one exists.

This method sets ShowInTaskbar and IsTabStop on the window, then reads System.Windows.Forms.Application.OpenForms[0] into mainForm before it looks for an owner. Indexing the collection throws when no form is open. That happens even when SingleOrDefault over the WPF windows would find an active window, as the comment says. So the failure comes from fetching mainForm eagerly, before the WPF owner is looked for.

I'll switch to OfType<Form>().FirstOrDefault(), which returns null when the collection is empty and otherwise gives the same first form as before. I prefer this to wrapping the index in a try/catch or checking Count first, because it is a single expression. I still need to check that System.Linq is imported. I also need to confirm that the code later in the method handles a null mainForm when no active WPF window exists either. I'll update the comment so it says mainForm is null in that case. A test should show the dialog opening with no WinForms forms and one active WPF window, and still taking the first form as its owner when forms are open.